The static constructor of RibbonApplicationContextMenuItem stores typeof(RibbonApplicationContextMenuItem) in a local called typeFromHandle, used once, before registering its ContextMenuOpening class handler. The name is unclear and adds noise. The wanted outcome is a direct, readable registration that behaves exactly as before.

The static constructor of RibbonApplicationContextMenuItem puts typeof(RibbonApplicationContextMenuItem) into a local named typeFromHandle. It then passes that local to EventManager.RegisterClassHandler for ContextMenuOpeningEvent, with OnContextMenuOpeningThunk as the handler and handledEventsToo set to true. The local is used only that once, and its name hints at runtime type handles rather than describing anything. I want the typeof expression passed inline. This matches the other cleanups in this batch, which inline single-use locals and replace vague names such as havetips, vec and rToolbar.

Keeping the local under a better name is also possible, but a single typeof needs no name at all. Behaviour must stay the same: the same owner type, routed event, handler delegate and handledEventsToo flag. The comment about class handlers running before instance handlers stays where it is. Nothing else needs to change. A test should confirm that the class handler still runs on ContextMenuOpening, including when an earlier handler has already marked the event handled.